The form's load handler still carries the Visual Studio default name Form1_Load, even though the class is frmPsTools. Every other handler follows the frmPsTools_ prefix, for example frmPsTools_Closing. The load handler should be named to match so the code reads consistently and is easier to navigate.

In frmPsTools, the designer-generated InitializeComponent wires this.Load to this.Form1_Load. The Closing event already points to frmPsTools_Closing. The load method creates the RunPsTools instance and does the rest of the startup work. Its name is left over from the template default, which makes it look unrelated to this form.

I am doing a pure rename. The method gets the new name, and the single Load subscription in InitializeComponent is updated to frmPsTools_Load. Behaviour does not change: same signature, same body, same event. I edit the wiring line directly rather than re-adding the handler through the designer, because that would churn the generated region. I should search the project for any other reference to Form1_Load, probably none since the method is private. There is no real test to write. The check is that the form still builds and that RunPsTools is still created when the form loads.